Code that talks to GameManger and GameInUIManager is hard to read. Members carry names like LevelManager_0, Player_0, String_0, string_0 and string_18, bool_1, int_0 and action_0, which say nothing about what they hold. In the preview screen, for example, the reader cannot tell which analytics category the "level_enter" event goes to, or what flag is set while the truck tutorial runs. These members should have descriptive names, and every caller across the game UI should use them consistently. No behaviour should change.

The preview control reads the current level through GameManger's LevelManager_0. It sends the "level_enter" Flurry event under GameManger.string_0. When the truck tutorial is shown, it sets GameInUIManager.bool_1 to true. In OnEnable and OnDisable it subscribes and unsubscribes EnterState on GameInUIManager.action_0. All of this works. The trouble is that none of these names explain their role, so every reader has to dig back into the manager to understand a call site.

I'm renaming the members on the managers and updating every caller in one pass. The mapping is: LevelManager_0 becomes LevelManager, Player_0 becomes Player, and the String_0 that holds the scene to load becomes LoadSceneName. The Flurry category constants become LevelEvents, EnergyEvents and PropUseEvents, and the event names become EnergyEmptyTips and DrinkUse. On GameInUIManager, bool_1 becomes m_bPressBack, int_0 becomes m_GameBuyType and action_0 becomes OnGameInUIManagerEnterState. I'm choosing renames over adding descriptive wrapper properties next to the old names. Keeping both would leave two ways to reach the same field, and the unclear names would linger.

This file is only one caller. The pause, attack and in-game UI controls need the same edits, and so do any other files that reach these members. I'll also tidy a few local and field names while I'm in those files, such as level_mgr and lastStunDiffTime.

Some names remain untouched: LevelData_0, Int32_0, Weapon_0 and the labels' String_0. Renaming those would spread much further, so I'm leaving them for now.

Some details need care:
- The event subscription must use the renamed event in both OnEnable and OnDisable. If only one side is renamed, the build breaks; it cannot silently leak a handler.
- The renamed string constants must keep their old values, so Flurry still receives the same category and event strings.
- Anything that refers to these members by name through reflection or serialized data still needs a look, because the compiler won't catch those references.

There's no new logic here, so the test is mainly that the project compiles. After that I'd check by hand that entering a level still sends "level_enter" under the same category. I'd also check that the truck tutorial still suppresses Update taps, and that pause, retry and buy state transitions still reach every subscribed panel.